The AES helpers in Utility, Encrypt_Aes and Decrypt_Aes, take a Key and IV on every call, but only the first call's values ever take effect. Every later call quietly reuses the cached key and IV and ignores its arguments. Callers that use more than one key get output encrypted or decrypted with the wrong key, or padding exceptions on decrypt. Each call should honour the Key and IV it is given.

Today both methods lazily create a shared static aesAlg1 the first time either one runs, and that first call's Key and IV stay in the instance. Later calls build their transforms with the parameterless CreateEncryptor() and CreateDecryptor(), which read the instance's stored key and IV. So whichever method runs first fixes the key material for the whole process, and the existing comments even say so. Decrypting with a different key than the first one used then hits the invalid-padding CryptographicException that the code already mentions, or it returns garbage.

The smallest fix is to keep the cached instance for its mode and padding and pass each call's Key and IV straight into CreateEncryptor(Key, IV) and CreateDecryptor(Key, IV). I could instead overwrite aesAlg1.Key and aesAlg1.IV on every call, but that writes shared mutable state. Passing them to the transform factory leaves the instance alone. The comments in both methods need rewording to match.

Tests should pin down two things. First, encrypting with key A and then with key B gives different ciphertext. Second, each ciphertext decrypts only with its own key and IV, no matter which method or key was used first. A round-trip after a prior call with another key should also succeed.